The report helper functions for BOM door parameters, colour codes, invoice-detail door info and WP data no longer build. The shared data-access calls they use (ExecuteSP, GetOnePage, DirectQuery) now appear to expect their result, count and error arguments passed by reference, not as outputs. Until the call sites match, none of these report queries can run. They should build and behave as before: same queries, same returned views, same error handling through ParseDBReturn. The matching call sites in the other report projects are being updated in the same way.

Most helpers in this file follow one pattern. It declares local slots for the total row count, an enDataProxyError and an error-message string, plus intTimeOut for DirectQuery. It passes them as out arguments to GetOnePage or DirectQuery. Then it hands the first three to WinFunction.ParseDBReturn, which reports any failure. The ExecuteSP calls near the top and in the used-door-parameter getter also pass a DataView and a DataSet as out arguments.

The build breaks because these data-layer methods now probably declare those parameters as ref. The sibling report projects are switching their WSSynCaller.Execute, GetOnePage and DirectQuery calls from out to ref in the same way. A ref argument differs from an out argument in two ways: C# requires it to be definitely assigned before the call, and the caller must say ref at the call site. The bare declarations such as "int intTotalRowsCount;" therefore no longer compile once passed by ref.

I will fix this at the call sites and leave the shared library alone. I could add out-style wrapper overloads, but that would move a compatibility layer into code other projects depend on. It would also make this project differ from the sibling files, which simply switch to ref. So I keep each call's shape and argument order, change the modifier, and give every uninitialised local an explicit starting value. I use default(int), default(enDataProxyError) and default(string), the same form the other files use.

Those defaults matter because a ref callee can now read what it is handed. Zero, the zero enum value and null are neutral, and elsewhere default(enDataProxyError) is treated as "no error" (one caller checks rt == default(enDataProxyError)). If a call fails to write back the error fields, ParseDBReturn sees a zero count, the default error and a null message. That should be harmless, but I should confirm how it treats a null message. intTimeOut is already set to 0, and dvOut and the DataSet in the used-door-parameter getter start as null. I still need to check that the view local in that getter is assigned before the call. The same goes for dsOutParmValue in the first method: if it is an out parameter of the enclosing method, passing it by ref requires that it be assigned earlier in the method.

The SQL text, the query IDs 34900 and 34907, the caching checks on displayParm and colorCodeName, and the ParseDBReturn calls all stay as they are. The only change is how results come back through the arguments. Every other caller of these three methods in the solution needs the same treatment. Some files also call the overload of ParseDBReturn with a message argument, which now takes ref for the message but still out for the final integer. Those sites need a look wherever they appear.

A test should first confirm that the project compiles against the updated data layer. It should then check that BOMDoorParm (both overloads), the display-parameter and colour-code lookups, GetInvoiceDetailWPDoorInfo and GetWP return the same rows as before. After each call, the count, error and message values that reach ParseDBReturn should be the ones the callee wrote, not the initial defaults. A forced query error should still surface through ParseDBReturn.